The hypothetical price calculation from an annual percentage rate throws whenever the time factor, the rate or the spot's last price is NaN, for example before market data arrives. It should return NaN in that case, and the no-spot case should still return 0.

Today GetHipoPrice, when SpotSymbol is set, casts t * Tasa and SpotSymbol.Last to decimal, so the product stays free of binary rounding noise. Decimal has no NaN, and casting a NaN double to decimal throws instead of carrying the NaN through. So a missing last price or an unset t turns an ordinary "no value yet" state into an exception, probably in code that only wants to show or compare a price. I could drop the decimal arithmetic, but that would bring back the rounding noise the doc comment says it avoids. Catching the exception would work but is heavy for a predictable case. A guard that returns double.NaN before the casts keeps the decimal path for real numbers.

Checking t * Tasa rather than t alone also covers a NaN Tasa, since a NaN on either side gives a NaN product. The guard only applies when SpotSymbol is not null, so the documented 0 for a missing spot is unchanged. I'll extend the doc comment to describe the NaN result. Tests should cover a NaN t, a NaN Tasa and a NaN Last, each returning NaN without throwing. They should also check that a null spot still gives 0 and that a normal input still gives the same exact decimal result.